The device communication code hard-codes magic numbers: the company mark folded into the transfer key, and the 12-byte length of the checksum trailer. The trailer length is already known as `StaffSize`, so the literals can drift from it and break reads. Use single named values without changing wire behaviour.

In the receive path, after the data block is read and decrypted, the code allocates a 12-byte buffer, asks `Comm.RecvData` for 12 bytes and decrypts them. It then parses a `Staff` from that buffer using `StaffSize`. These are two sources for one length. If `StaffSize` ever differs from 12, the read and the parse disagree. I will size both the buffer and the read with `StaffSize`, so one value drives all three steps. `Crypt` has the same kind of problem: it adds the literal 0x4F03 to `nPwd` before taking the key bytes. I will give that value a named constant so it means the same thing wherever it is used. This matches the wider cleanup that replaces record and user-info sizes with named lengths.

This must not change anything on the wire. I need to confirm that `StaffSize` evaluates to 12 and that the new constant equals 0x4F03. A test should check that `Crypt` gives the same bytes as before for a fixed `nPwd` and input. It should also check that a received block with its sum trailer still passes `CheckStaff` and the `SumData` comparison.